Windows Hello in the app does not really ask the user to confirm. Turning it on in settings or at setup, and unlocking with it, go through silently. Each of these should show the system Hello prompt the user must accept. If the user cancels the prompt on the unlock page, the password field should stay usable.

Right now the tests turn on `BioEnabled` in settings, or answer "Включить" at setup, and expect `BioBlob` to be set with no further dialog. The unlock page also goes straight to `MainPage` once Hello is offered. So the test host never sees a Hello prompt. I want Hello to go through the host's dialog, as "hello: Windows Hello (Elbelio) [OK | Отмена]", so tests can answer it or leave it unanswered and get a cancel. Enabling will probably ask twice, once to create the key and once to use it, so each enable path needs two "OK" answers queued.

I also need to update the tests around these paths. The settings flow test queues two answers before switching Hello on. In the vault test, the auto prompt on the unlock page has no queued answer. It should be recorded in `Asked` and leave the parent of `PasswordEntry` visible. After that, `BioCommand` with "OK" should unlock using the key made in the earlier run. The manual Bio unlock after a wrong password needs its own "OK". `HelloSwitchEnablesAndDisablesIt` toggles with no answers, so it would now only see cancels. I'm dropping it, since the settings flow test still switches Hello on with answers queued.